In level 2, the ghost standing at the fire barricade never shows its hint about the barricade when the player walks up to it. Nearby news characters have the same problem with their tooltips. The player should see these hints on approach, because they explain how to get past that part of the level.

In the level setup, each NPC is built into `addInCharacter`, given a tooltip, and then has to be both scripted and scheduled. Scripting means adding a `Motion.TOOLTIP_SHOW` action. Scheduling means a `Todo` with `Job.NPC` on the level script. A few branches skip a step. In one, the character that just got its `TOOLTIP_SHOW` is replaced by the new "Ghost" at x 1088 before any `Todo` is added, so it is probably never spawned. In two news branches, the `ToolTip` is built but never attached as an action; one of them also has no `Todo`. The fix is to add whatever step is missing at each of these spots. I follow the pattern the other characters already use rather than changing how tooltips get wired.

The existing tooltip test gets a level-2 case. It closes the current tip, goes to level 2, and puts the player at 1088 as `Subway`. After a few frames, `On` checks the level's `enemies` list for any entity whose `spoilersTooltips` has tooltips, is showing, and has a tooltip containing "fire barricade". The whole chain has to work for this to pass: the ghost is spawned, it has the show action, and proximity triggers the tooltip.